The option that limits a pass to the selected region is referenced in these search loops under an unreadable, garbled identifier. That identifier should be replaced with a readable name that matches the project's other Chinese-named members, so the code is easier to read and search. Behaviour must not change.

In this file, three forward-search loops check the WFS flag for "limit to the chosen region". When the flag is true, the first hit that is not InRange of WFS.C_选择区域.Rng_选择范围 ends the pass with Exit Do. The logic is fine, but the flag's name is an unreadable character string. It sits next to clean names like Rng_选择范围 and Chk_一键处理, so it is hard to search for and hard to type. I'll refer to it as Chk_限于选定区域 instead. Only the identifier changes. The comparison with True, the InRange test and the Exit Do stay as they are.

The same flag is used in many other Tools and OneKey files: table numbering, shape counts, paragraph layout and the search loops. Every reference has to move together with the declaration on WFS, which I still need to check, or the build breaks. A similarly garbled member, Style…, on PreviousObj gets the same treatment elsewhere. A useful check is a clean compile, then one run with the option on and one with it off. With it on, processing should still stop at the first hit outside the selection. With it off, the whole document should still be covered.